In StageCanvasController the 0.835 default scale is written out three times: in orgDefaultScale, in the initial defaultScale, and as the upper bound passed to the lerp. If someone tunes one copy and misses the others, the stage scaling quietly becomes inconsistent. The value should live in one place.

Right now the code declares orgDefaultScale as 0.835f and then ignores it. It sets defaultScale to a second literal 0.835f and passes a third literal 0.835f as the output bound of NumberUtils.LerpRange. That call maps parentCanvasRatio from the range 2.0555556 to 1.7777778 onto the range 0.835 to 0.73. The first assignment to defaultScale is overwritten at once, so only the literal in the lerp affects the result. Still, all three copies have to be kept in step by hand, and orgDefaultScale looks dead.

I'll have both defaultScale's initial value and the lerp's upper bound read from orgDefaultScale, so there is a single value to tune. I'm not removing the redundant initial assignment or reworking the call. The aim is only to remove duplication, and the computed scale stays exactly the same for every ratio, including whatever LerpRange does outside its input range. I also leave 0.73f and the ratio breakpoints as they are. Any existing check on the resulting scale at 16:9 and at taller ratios should keep passing unchanged.